The portal page counts token renewals caused by "unauthorized" redirects, but the count never resets during normal browsing. A long session therefore eventually logs the user out after three renewals spread over time. Only three consecutive renewals should force sign-in.

The web view page keeps a static VecesReloaded counter. Each navigation to the "unauthorized" URL bumps it while it is below 3 and renews the token. The next one clears the login data and goes to sign-in. The counter is static so it survives the new page instances each renewal creates. It is reset only when the login data is cleared, so unrelated renewals hours apart add up. I want to reset it whenever the web view reaches any other portal page. The renewed page itself lands on the UrlBase plus TokenWebApp address, so that URL must not count as progress, or every renewal would zero the counter. The logout branch and the unauthorized branch come first, so adding a final else-if works.

The test should do three renewals, then visit some other page such as "citas", then do three more without being logged out. A fourth consecutive unauthorized should still land on LoginPage. The comments on the field and on the threshold also need to say that the renewals must happen in a row.